Each screen and overlay class keeps a reference to the running game, but the field has a different name in each class. Here it is a bare `a`, while the memory game uses `_parent`. Code that reads `a.Content.Load(...)` or `a.SoundMuted` is hard to follow, and every new screen copies whichever name it sees first. Please give this reference one clear, descriptive name in every class that uses it, with no change in behaviour. While doing so, drop the `Microsoft.Xna.Framework.GamerServices` import here, which this file does not seem to need.

Right now this overlay's initialisation stores the `Game1` it is given in a field called `a`. Almost every later access goes through that field: the content loads for the exit, mute, sound and frame textures, the display-mode width and height used to place `_backButton` and the sound button, the `SoundMuted` check, and the game passed to `CloseLexiconButton` and `EscapeToKitchen`. The name tells a reader nothing, and the other screens do not agree on it. The menu-style stage and the identification screen also use `a`. The memory stage reaches the same reference as `base._parent`. That probably means the field lives in a shared base class in some places and is declared locally in others. I still need to check where each one is declared before renaming it.

The cause is plain naming drift, not a bug. My fix is to settle on `_parentGame` everywhere. The underscore prefix matches the other fields here, such as `_drawable2Ds`, `_animations` and `_backButton`, and the name says what the field holds. I could add a property over the old field, or keep `a` and add a comment. Either would leave two names for one thing, and the memory code would still say `_parent`. A straight rename at the declaration is the smaller change, and the compiler will find every use I miss.

In this file the rename is mechanical. `a = parentGame` becomes `_parentGame = parentGame`, and each `a.` becomes `_parentGame.`. A few spots already use the constructor parameter `parentGame` directly: the last argument to both `SoundButton` constructors and the second `if (parentGame.SoundMuted)` block. These refer to the same object, so I will leave them alone rather than widen the change. The frame object still takes its position from `GraphicsAdapter.DefaultAdapter` instead of the game's device adapter. That is also outside a rename, so I am leaving it as it is.

The `GamerServices` using appears to have no consumer in this file. I want to remove it now so the file stops depending on that namespace. I will confirm the build still passes without it, since a missed type would show up as a compile error rather than a runtime problem.

Other places need the same rename. The menu stage's `initialize`, which builds `EndButton` or `KitchenStartButton` and the sound button, needs it. So does the identification screen, where the comment already says the field must be set before any `Content` or `GraphicsDevice` access, so the assignment has to stay first. The memory stage needs `base._parent` changed to `base._parentGame`, including the argument passed to `MemoryStartButton`. Any other subclass or stage that touches `a` or `_parent` has to follow. I also need to search for stray references in animation or button classes that might read the field through a stage instance. One risk is a local variable or parameter named `a` that shadows the field. A careless text replace would rename the wrong thing there, so I will do the rename symbol by symbol rather than textually.

Nothing here changes behaviour, so there is little new to test. The useful check is that the project compiles cleanly with no remaining `a` or `_parent` field references. After that, a quick run of each screen should confirm the same layout: the exit button at the top-left offset, the mute or sound texture chosen by `SoundMuted`, the frame centred, and the escape-to-kitchen animation active from the start. That shows the reference is still assigned before it is first used.